The live tests for the video call set up their scene and signed-in user by hand, each repeating the same manager wiring and PlayerPrefs writes. The sticker profile also keeps its local data from one scene to the next, so a call test can see stickers left over from an earlier test. Setup should be shared, and each call test should start from clean sticker data.

Right now CallAfterLesson adds APIRequest, DataManager and UsingFirebaseAnalytic to the World one at a time. The call test makes its own user through World.Server.State, then writes the token, profile id and user id into PlayerPrefs. The theme test adds its own APIRequest by hand too. I want two shared helpers on LiveScene. Managers(w) wires up the managers and hands back the APIRequest, since callers keep filling in dataUnit and userInfo on it. SignIn(prefix) creates the user and stores the credentials, then returns the user. The theme test will use Managers as well. I still need to check that Managers adds every manager those tests depend on, and that SignIn keeps the random suffix so user names stay unique.

The sticker problem is different. LocalStickerProfile.Instance lives longer than a World, so a World's scope doesn't reset it. I'll call ResetDataLocalStickerData before VideoBabiCall is added, so whatever its startup code reads from the profile is already cleared. A test should pin this down: run two call tests back to back, and the second one should see none of the first one's sticker state.